The helper that builds a hashed key from a timestamp, a key string and the request URI no longer compiles, because the project now takes its MD5 helper from the TorleLio library. Both of its branches should hash the same way as before, so requests keep working.

Both branches of this method build a string from a time value, a key (m_key in one branch, defaultkey in the other) and the uri. They pass it to MD5.MD5String and store the result in key. The rest of the project is moving to TorleLio types: AlbumInfo, Episodes, the renamed X_PARAM values, and Downloader.GetDownloadUrl. The MD5 helper this file uses is probably part of that move. So I'll add the TorleLio import and call MD5.GetMd5String in both places. I'll leave the string assembly and the return value alone.

I still need to check that MD5 resolves only to the TorleLio class. If another MD5 type is imported in this file, the name becomes ambiguous. I also need to check that GetMd5String gives the same hex case and text encoding as the old helper. If it doesn't, every generated key changes silently. A test should run the same input through both branches and compare the result to a known expected hash string.